The GUI test only checks the quit button after the menu has been switched to Spanish. That leaves quitting from the default English menu, which most players see first, unchecked. The test should confirm the quit button works in the English menu too, while still checking the language switch.

Right now the menu test clicks button 1, checks that `Application.loadedLevel` is 2 and that the caption reads "Museum". It then clicks button 4 to change language and checks the Spanish labels and the "Museo" caption. Only after that does it click button 5 ("Salir") and expect `Application.record.Last()` to be "Quit". So quitting is only tested on the translated menu. If the quit button broke in English, for example because its action were tied to a label, this test would probably still pass.

I want the quit check to run in the English state, straight after the "Museum" caption assertion, and the test to end with the language switch. I would rather move the check than copy it, because the language step then stays the final assertion and the order of the recorded calls is easy to follow. The test should pin down that button 5 records "Quit" before any language change. I still need to look at whether the menu changes in the other files affect the button order this test relies on.